Injected service fields across the suite's services are tagged with a mix of run-level names (Service, Signal, Bootstrap, Required, ToolsInitializedPreStart, and others). The run-level model has been reduced to a few lifecycle phases. Each injection needs to name the phase in which its dependency must be available, so that startup ordering is consistent and predictable.

ToolAnalysisResultsService injects three services. Today IObjectSerializer is marked RunLevel.Service, and ITaskPipelineStorage and IAnalysisResultReadStorage are marked RunLevel.Signal, both written with the named argument form. The wider codebase is moving to phase-based levels: Initialize, Startup and Load. The other services being updated use these too, mostly Load for dependencies that are only needed once the service runs. GetToolScanIds and the other public methods are probably called only after loading. So Load is the natural phase for all three fields, and the legacy level names have to go.

I use Load instead of Initialize because nothing here registers handlers or takes part in Initialize-time pairing, unlike the tool handler registry, which deliberately stays at Initialize. I also drop the `level:` named argument to match the positional style elsewhere. Each of the three services still needs a check that it is actually available by Load. A test should confirm that all three fields are non-null once the Load run-level has been reached.